When a download has failed, pausing all downloads and then resuming all of them does not start the failed download again. Resume-all should restart a failed download, just as resuming that one download would, so it gets another try before any newly queued downloads run.

ResumeDownload(key) checks di.paused first. If the flag is set, it clears canceled and paused, marks the entry as queuing and calls ContinueQueuedDownloads. It only starts a fresh thread in the canceled branch. A failed download has canceled set. After a pause-all it probably has paused set as well, so it lands in the paused branch. Its old thread has already ended, and being marked as queuing apparently does not bring it back, because the new thread is only started in the canceled branch.

I'll swap the order and check canceled first. A canceled entry then always gets a new Download thread, whatever its paused flag says. That branch already calls ContinueQueuedDownloads so the queue keeps moving, as the paused branch does. A plain paused download keeps its current requeue behaviour. I should check how the parameterless ResumeDownload and PauseDownload reach these flags. The test sets MaxDownloads to 1, lets none.bin fail and done.bin finish, then pauses and resumes everything before adding next.bin. It checks the server sees none, done, none, next in that order.